Some member names in the model are unclear. A boring's layer collection is called `MyLayers`, and the cases of a soil code column are called `S`. Code like `tempUserCode.S(0).F_Fr` or `MyB.MyLayers(1).LayerIndx` does not say what it reads, and the `My` prefix adds nothing on a member. The wanted outcome is for these to become `Layers` and `Cases` everywhere they are used, with no change to calculated results. The pile settlement analysis, the deep calculator and the overburden weight routines must all still compile and give the same answers.

The pile settlement code reads layer 1 of the section's boring through `P3.Borings(DS.BoringIndex).MyLayers(1).EL` to set the reference elevation `EL_surf`. Depths are taken from that elevation, not from the section surface. When it factors strength parameters it reads `F_Fr`, `F_Su` and `F_C` from `tempUserCode.S(0)`. Friction is reduced through atan(tan(phi)/F_Fr), but only when F_Fr is not 1 and is positive. Clay cohesion is divided by F_Su, and every other soil type uses F_C. None of that logic needs to change. Only the member names do: the boring's layer collection becomes `Layers`, and the code's case array becomes `Cases`.

I am doing a pure rename, not adding wrapper properties that keep the old names alive alongside the new ones. Two names for the same data would keep the confusion going. After renaming the declarations, the compiler will list every leftover use. The call sites I know of are the overburden weight routine in `ModMain`, which indexes `MySoils(MyB.MyLayers(...).LayerIndx)` many times, and the deep calculator stages, which read `SoilCodeDefaults.Columns(...).S(...)`. Anything that stores these members by name probably needs checking: file or project serialization, reflection, or designer bindings. A rename there could break loading existing projects, so that still needs a look.

Indexing stays as it is. `Layers(1)` is still the first layer and `Cases(0)` is still the first case, so no off-by-one risk is introduced. A regression test should run a pile settlement case with F_Fr = 1.25 on a 30° friction angle and check the factored angle is about 24.8°. It should also check that Su 50 with F_Su 1.4 gives c of about 35.7. Overburden weights and deep calculator results on a multi-layer boring should match the values from before the rename.